Annotation pins numbered 100 or above don't render their full number. Only the first two digits appear, so a third note past 99 looks like a lower number. Pins should show every digit, centred as the two-digit ones are, so numbering beyond 99 stays readable.

In the multi-digit branch, the drawing code calls DrawPositionedText on AnnotationNumber.ToString() with a fixed array of two points. One is at TopLeftPoint.X plus 14 times Scale and the other at 24 times Scale, both on the same yAxis. The existing comment already admits that a third digit gets no position, and that is the whole cause. Adding a third hardcoded point would only move the limit to 999. Instead I'll build one point per character of the string. The points are 10 * Scale apart and centred on 19 * Scale, so the centre of digit i is at 19 + 10 * (i − (n − 1) / 2). For two digits that gives exactly 14 and 24, so the current layout is unchanged. Three digits land at 9, 19 and 29. I'll use a LINQ Select over the string, which needs System.Linq.

The single-digit branch stays as it is. I don't check here whether a three-digit spread fits inside the pin's drawn shape at 9 to 29. A test should create annotation 99 directly, add a note so it is numbered 100, save, and check that the rendered annotation file has non-white pixels at the new pin's location.